The NAL-NL2 fitting-rule class no longer builds against the reworked shared enums. It still refers to names that are gone: the old ear-piece and RECD transducer members, the generic target-type enum, the old experience levels (New, Few, Moderate, Established) and the old speed enum. The class needs to use the current names for transducers, ear pieces, target types, experience levels and compression speed. The NL2 wrapper must still get the same coupler, ear-piece, target, experience and speed settings for each pass, so fitting targets do not shift quietly.

Today the class fills in the NL2 wrapper one pass at a time. The defaults it sets are EarPiece.Tube and RefCoupler.Coupler2CC. When a RECD is present, it switches on RECD.Transducer. The two tube transducers (2cc and RIC_OE) select CouplerOE. The two insert transducers select Coupler2CC. Within each pair, the RIC_OE member selects EarPiece.Insert and the other selects Tube. The ear-simulator and 2cc passes set TargetType.Linear, which the comment describes as the way to get gain. The real-ear passes set TargetType.RealEar. ApplySettingstoWrapper maps the experience levels to the wrapper's Experience: 1 for New and Few, 0 for Moderate and Established. Compression speed is taken from Speed.Fast.

The problem is that the shared enums have changed under this code. ExperienceLevels now has FirstTimeUser = 0, ComfortUser = 1, ExperienceLinear = 2 and ExperienceNonLinear = 3. The transducer set is now named HA1/HA2 with MOLD/TIP variants. The ear pieces are FoamTip and OwnMold. Target types and compression speed come from the NAL-NL2-specific enums. Elsewhere in Common I am adding aliases for many other enums, but the identifiers this file uses are not among them, so this file has to change itself.

I map by role, not by spelling. The mold transducers (HA2_MOLD, HA1_MOLD) take the place of the tube pair and keep CouplerOE. The tip transducers (HA2_TIP, HA1_TIP) take the place of the insert pair and keep Coupler2CC. In each pair, the HA1 member gets OwnMold where RIC_OE used to get Insert, and the other member gets FoamTip in place of Tube. The default ear piece becomes FoamTip. For the experience switch, the first-time and comfort users take the place of New and Few and get 1. The two experienced levels get 0. The speed is CompressionSpeed.Fast.

One trap is ProcessSatisfyRealEarInsertion. It currently passes (int)ExperienceLevels.New. A straight rename to FirstTimeUser would pass 0, because that is now its enum value, and 0 is the wrapper's experienced-user setting in the switch. That would flip the satisfy pass to the wrong experience. I pass the literal 1 instead and comment that it is the wrapper's new-user value. That assumes ApplySettingstoWrapper forwards this argument as a wrapper experience value and not as an ExperienceLevels member, so I still need to check its overload to confirm.

The target types need equal care, because the wrapper only sees integers. I switch the ear-simulator pass to NalNl2TargetType.EarSimulator, the 2cc pass to Coupler and the real-ear passes to RealEar, and drop the "Linear to get Gain" note. I still need to check that these members hold the integers the wrapper expects for each pass. If EarSimulator or Coupler do not produce the gain values that the Linear setting produced, the ear-simulator and 2cc targets will move. ProcessSatisfyRealEarInsertion and ProcessRealEarInsertion also write RealEar into the wrapper's Target field, so that value needs the same check. Any other callers or files that still use the old transducer names also need a look.

A test should set each of the four transducers and assert the RefCoupler and EarPiece integers that reach the wrapper. It should also cover the no-RECD defaults, FoamTip with Coupler2CC. It should assert that every experience level produces the intended 1 or 0, and that the satisfy pass sends 1. For each pass it should pin the TargetType, Target, Selection and BandWidth integers, and check that CompSpeed is the fast value. Ideally it compares the target curves against known values, so that an enum renumbering does not go unnoticed.